Once the Ethernet socket is closed, sending a command such as setting the digital outputs throws straight into the caller. A dropped connection should not crash frame-level code. Commands and queries made after the close should fail quietly, and queries should return their default values.

Today `SendCommand` packs the arbitration id and data into a 12-byte frame and writes it to `commandClient.GetStream()` before returning `Task.CompletedTask`. It is not async, so when the socket is closed the write fails inside the method and the exception reaches the caller before any Task exists. Frame helpers like `SetDIO_1_8` probably do not await that Task, so the failure surfaces as a throw. Making `SendCommand` async moves the failure into the returned Task. The write still happens before the method returns, so the existing doc comment stays true, and I'll extend it to say a failed write ends in the Task. I prefer this to a try/catch that swallows the error, because callers that await still see the failure.

The compiler will probably warn about an async method with no await. That is acceptable here. The query path (`SendQuery`, `GetVoltageCell_1_4`) still needs a look to confirm it tolerates a closed socket. The test should connect over Ethernet, call `CloseSocket`, then check that `SetDIO_1_8` does not throw and that `GetVoltageCell_1_4` returns four zeros.